The plan and execution summary reports (the twelve plan tables, the twelve execution tables and the localized procurement execution table) still sit on a different report base from the other information statistics reports. As a result they do not behave like the rest of the report tree when loading data, formatting money columns by the system money unit, showing the title and exporting to Excel. They should share CtrlStatReportBase with the other statistics reports, so these reports look and work the same as the others and later fixes only have to be made in one place.

CtrlPlanExecReportBase currently derives from CtrlReportViewBase and keeps its own ReportIndex property next to StaticInfoStateId. ReportNumber, ReportTitle and OnLoad all parse or test that property: an index above 20 means an execution table (minus 20 gives the position within the group), and "33" is the localized procurement execution table. CtrlReport2016Base is being moved onto CtrlStatReportBase in the same way. That base already holds the query conditions as protected fields, including reportIndex, and handles loading, money-unit formatting and export. It can now also show a plain gvwReport grid when no bands are laid out.

I am switching the base class and dropping the protected ReportIndex. The protected constructor assigns the inherited reportIndex field, and every read goes through that field. I am not adding a constructor overload on the base. This control only has a state id and an index, so setting the one field keeps the change small. StaticInfoStateId stays a property here because the base has no equivalent. The title logic is unchanged. OnLoad probably fills this.Text before base.OnLoad runs, and that order matters: the base copies Text into gpcReport, and the designer no longer gives gpcReport a default caption.

Still to check: the base's SelectReport computes a statistic type from reportIndex.Substring(0, 2) when the year is after 2014. A single-digit plan index such as "1" would break there. The plan/exec reports probably fetch their own data, but I need to confirm they never reach that path. The derived reports' designers also need checking against the base's bgvReport/gvwReport. A test should cover these cases: index 5 gives ReportNumber 5 and a plan title, index 25 gives ReportNumber 5 and an execution title, and index "33" gives the localized procurement title.